The Excel import form for postal codes is hard to read and review. Local names are cryptic or wrong: a single-letter file dialog variable, a binding source named for contacts when it holds worksheets, and an opaque name for each imported record that is used in both the read and the save loops. There are also redundant casts and a throwaway object created only to be overwritten. I want this code tidied so the next person can follow the import and save flow easily. Nothing should change in what gets read, stored, shown or reported.

Today `LoadExcelDocument` shows an `OpenFileDialog` held in a variable called `F` and loads the chosen file into `ExclControl`. `PopulateSheetListBox` binds `ExclControl.Document.Worksheets` through a `BindingSource` named `bsContacts`, which looks like it was copied from a contacts screen. The worker that reads rows builds a `PCodes` named `BIF` from the mapped cells and adds it to `pCodes`. The save loop then walks `pCodes`, again with `BIF` as the loop variable, and inserts an `eCommLib.PostalCode` for each new poId or updates an existing one when `AllowUpdate` is on. None of these names says what the thing is. That is the whole problem: the code works as it does now, but reading it means decoding the names first.

My aim is a pure rename and cleanup. `F` becomes `dialog`, `bsContacts` becomes `bsSheets`, and `BIF` becomes `importedCode` in both loops. I keep the two loops on the same name because the object is the same kind of thing in each. Both scopes are local and separate, the `foreach` variable and the row-loop local never overlap, and `importedCode` does not collide with the `pCodes` list or the `PCodes` type.

Along the way I drop noise that changes nothing. In the save loop, `poCode` is first set to `new eCommLib.PostalCode()` and then at once overwritten by the `FirstOrDefault()` query. The first object is never used, so I declare `poCode` straight from the query. The `(double)` casts on `latitude` and `longitude` widen a float to a double, which C# does implicitly, so removing them leaves the stored value the same. The comment about float precision still holds. The calls `PBValue((double)Current)` and `PBProcessValue((double)Current)` have the same kind of cast. I am fairly sure `Current` is an integer counter and the methods take a double, so an implicit conversion gives the same argument. I still need to check that neither method has an overload taking an int or other integer type. If one does, dropping the cast would quietly pick a different method, and I would keep the cast there.

I am deliberately not touching the long ternary chains that turn each cell into a field, the `Convert.ToInt32` and `Convert.ToDouble` calls, the "NA" substitution for nulls, or the `AllowUpdate` branching. Folding the ternaries into a helper is the obvious next step, since every branch repeats the same pattern. But that changes how exceptions surface and belongs in its own change, where behaviour can be checked on purpose. Mixing it in here would make a rename hard to review.

Nothing outside these methods should need to change, because every renamed identifier is local. The `BeginInvoke` delegates in the save loop capture locals. I will make sure none of them referred to `BIF` under the old name. If one did, it just follows the rename.

For testing, the point to pin down is that nothing visible changes. Importing the same workbook before and after should give the same `PostalCode` rows, with identical `poId`, parent, text fields, "NA" substitutions and latitude/longitude values. It should also give the same insert-versus-update outcome with `AllowUpdate` on and off, and the same progress bar values. A build that compiles cleanly with no new overload picked for `PBValue` or `PBProcessValue` is the main check for the cast removals.